The message box helpers no longer build against the reorganised UI sound definitions. The old tip and error sound names they use are gone. Every popup they raise should still play the right cue. Tooltips, floating hints, intro popups and "where to get this item" panels should play the light hint cue. Info dialogs and OK/Cancel confirm dialogs, including the recharge and coin-exchange prompts, should play the stronger warning cue. The fix matters because this file backs almost every popup in the game, so while it is broken the whole UI layer fails to compile.

Every popup entry point in SUIMessageBox calls UIMusicManager.PlaySound, and each call uses one of two values. SUIMusicDef.SUIMusicDef_Tip goes with the message box tooltip, ShowSUIToolTip, ShowSUIToolTipFloatingUp, the intro popups (SUIIntro, SUIIntroWujiang, SUIIntroItem) and the item and currency get-from panels. SUIMusicDef.SUIMusicDef_Error goes with the info dialog and the confirm dialogs: the plain one, the game-logic one and the one with a currency cost. It also goes with the two canned prompts, ShowChongZhiOKCancel and ShowDianJinShouOKCancel.

The sound definitions have been reworked elsewhere. Sibling panels now refer to descriptive members such as SelectWujiang, ClickButton and SkillLevelUp where they once used SFX_Card and UI_Box. Those files also gain a using for TyGame, so SUIMusicDef probably lives in that namespace now. The prefixed names this file uses are gone, and that alone breaks the build.

The new set has two warning-style tip cues, TipWrong01 and TipWrong02. I map the old error cue to TipWrong01 and the old tip cue to TipWrong02. That keeps the present split: modal dialogs that block input get one sound, and transient hints get the other. I could also pick a different cue per popup type, since the new enum seems built for that. But that would be a design change to how the game sounds, not a repair, so I keep it to one-for-one. I also leave every call where it is, because moving a sound into the dialog components, the way the new level-up popup plays its own sound, is a larger refactor. I still need to confirm which of the two TipWrong cues is the heavier one, so the dialogs don't end up with the softer sound.

The file also needs the new namespaces. I add TyGame for SUIMusicDef and SG, which some other type here probably now needs. I should check what SG supplies, so I don't leave an unused import or miss a needed one. No call sites outside this file change, since no signatures here change. ShowChongZhiOKCancel and ShowDianJinShouOKCancel call ShowMessageBoxOKCancel, which already plays a sound. They then play the warning cue a second time. The mapping keeps that as it is, and it is worth a separate look. In the intro helpers, the early returns that destroy the intro and return null still come before the sound call, so a toggled-off intro stays silent.

Beyond the build, I need to check what is behind the new members. Each of TipWrong01 and TipWrong02 should resolve to a clip that UIMusicManager can load. If the data backing them is missing, the popup will show without a sound and may log an error, with no compile-time warning.

A test should first check that the project compiles with no leftover old SUIMusicDef names anywhere in the UI layer. Then, ideally by stubbing UIMusicManager.PlaySound to record its argument, each entry point should be checked for the right cue. The tooltip, floating-up, intro and get-from helpers should play TipWrong02. The info, confirm, confirm-with-consume, game-logic confirm, recharge and coin-exchange prompts should play TipWrong01. The early-return paths of the intro helpers should record no sound at all.